Tamed deer can't be handled properly. [E] should toggle follow and stay, [Q] should pet the deer for loyalty, and [R] should rename it, with only the owner allowed by default. Hovering a tamed deer should show its name, stars, owner, loyalty and the keys that work. These behaviours need tests.

The test helper's World class can start a Host with a config, but it has no way to set up a deer that is already tamed. The new command tests all need one, with a chosen star count, position and owner. Some tests need the local player as owner, some need a stranger (42), and some need no owner at all. Running the real taming flow in every test would be slow and would muddy what each test is checking. So I spawn through the host's "spawn" command, take the last deer in host.Deer, and call Plugin.CompleteTaming directly, the same way the plug-in does it.

The owner's name is passed only when the owner is the host player. Otherwise it is empty, because there is no name to give for 42 or for no owner. The hover test expects "Owner: Player", so that name has to flow through. I also add a small Zdo accessor, since tests read the follow, loyalty and name keys from the ZDO again and again.